In the settings window, the upload interval and maximum upload count boxes do not show the user's saved choices when it opens. Picking a new upload interval is not saved and does not change how often automatic uploads run. The saved interval and count should show on open. A new interval choice should be stored and take effect on the upload timer immediately.

When the settings load, the code fills the speed unit box from `staticGlobalConst.pbmUserObj` and then calls `loadDedupeTab()`. It never sets `nscmbxUploadInterval` or `nscmbxMaxCount`, so both open with no saved value selected. The interval change handler only writes `SelectedIndex` to the console. The stored values are milliseconds (`uploadDuration`) and a count (`maxUploadCount`), while the boxes show labels. So on load I map each stored value to its label through `diUploadInterval` and `diMaxUploadCount`. I then set `SelectedIndex` from that label's position in `v` or `v1`. I look labels up by value rather than assuming the list and dictionary share an order. In the handler I reverse the mapping: take the label at the selected index in `v`, find the dictionary key with that value, and write it to `pbmIndividualSetting` for the current `pbmLoginId`. I also copy it onto the user object and set `pbmUserTimer.tmrUpload.Interval`, so the change applies without a restart.

The maximum count handler gets the same treatment, and "All" maps to -1, meaning no limit. The user object also needs to set the timer interval from `uploadDuration` where it resets its pause flags, so a fresh session starts at the saved rate. There are edge cases. A stored value missing from a dictionary makes the indexer throw. A label missing from the list gives an index of -1. A -1 selection, or a label no key maps to, makes the handler throw. The handler's try/catch covers that; whether the load code is covered still needs a look. A test should check that each interval and count round-trips: save, reopen, same label selected. It should also check that the timer interval equals the chosen milliseconds and that "All" stores -1.